The belt-pack adjustment screen misbehaves in several ways. When a USB device is plugged in, the port scan runs alongside the button handlers and can use the serial port at the same time as they do. With more than one serial device listed, the screen ends up talking to whatever port came last rather than the one that answered. A device name with other bracketed text can yield a non-port name. Closing the window during an LCD test leaves the application running with the main menu hidden. FTP log uploads may not complete. All of these should work correctly.

Today `CheckComPort` runs on the thread started for a device-arrival message. It calls `Adjustment_Command`, which opens and reads `serialPort1` and sets `Error_str` and `res_model`. The button handlers use the same fields on the UI thread. Nothing keeps the two apart, so a click during an arrival scan can interleave with it on one port. The simplest fix the form already allows is to have `CheckComPort` check `InvokeRequired` and `Invoke` itself onto the UI thread. The arrival message still returns at once, because a thread does the hand-off, and the scan is then serialised with every handler. A lock around the serial calls would mean touching every handler. Moving to the UI thread also lets me correct the `Adjustment_Command` summary, which says it is called from a worker thread.

The loop has its own bug. `GetComPortName` writes straight into the `portName` field for every device, and the loop never stops. Once it ends, `portName` holds the last device enumerated. That may be a port that never answered, or even an empty string from a non-matching name. Later button handlers then use the wrong port. I'll read into a local `name` and copy it to `portName` only for a device that is actually tried. I'll clear `res_model` before each `Adjustment_Command` and break once it is non-null. Clearing it matters because a model left over from an earlier connection would otherwise end the loop on the first port, whether or not that port answered. If no port answers, `portName` keeps the last one tried.

`GetComPortName` takes the first text in parentheses. A friendly name with another bracketed part before "(COM12)" gives that text, not a port name. I'll narrow the capture to COM followed by one to three digits, with the first digit 1–9. `Regex.Match` then skips earlier brackets and finds the port. A name with no "(COMn)" still yields an empty string, which the loop already skips. The doc comment needs rewording to match.

The all-on and all-off LCD handlers set `backbutton = true` when a test starts. `FormAdjustmentBP_FormClosed` treats that flag as a close through Back. So closing the window during a test leaves the process alive behind a hidden main menu. I'll drop those assignments so that any close not through Back exits. The handler and close-event comments need updating too. I should check that nothing else relies on `backbutton` being set during the tests, and that Back still sets it.

In the FTP upload, the response is requested while the request stream is still open. The upload may therefore not be complete when `GetResponse` is called. I'll close `requestStream` after the write loop. I need to check that a later close or dispose of the same stream still works on an already closed stream.

The arrival handling in one other form gets the same treatment: marshalling the scan to the UI thread, a COM-only pattern, and stopping at the first port that works. For a test, I'll post `CheckComPort` to the UI with the belt pack listed first and a second, unopenable COM4 after it. The transition message box should appear, and the later LED and LCD serial commands should still reach the belt pack. That pins down that `portName` keeps the port that answered.